Building the per-symbol aggregate in the strategy report view copies a StrategyReport by calling Object.MemberwiseClone through reflection on the non-public method. That is fragile and hard to read. StrategyReport should offer a plain, supported way to get a shallow copy, so callers stop reaching into framework internals.

Right now, when dict_strategy_report[strategy] has no entry for the key cmbSymbol + "," + strId, the code looks up "MemberwiseClone" on typeof(object) with BindingFlags.Instance | BindingFlags.NonPublic, invokes it on strategyReport and casts the result. It then gives the copy a fresh AllReports dictionary and stores it as the aggregate. The reflection exists only because MemberwiseClone is protected. StrategyReport can call it directly, so I'll add a public GetClone on StrategyReport that returns (StrategyReport)MemberwiseClone(). That lets me drop System.Reflection from this file, as long as nothing else here still uses it.

The copy stays shallow. GetClone's doc comment should say the clone shares AllReports until it is given its own, which this caller already does right away. A test should check that the clone is a separate instance with equal field values, and that replacing AllReports on the clone leaves the original's dictionary untouched.